When the DGN info extraction finishes, it writes its log and the "DONE" marker, but the MicroStation session keeps running. QuanoDex waits for the host process to end, so it hangs. The session should close automatically once the work completes.

Right now the routine writes DGNInfoLog.txt and DGNInfoCurFile.txt (the latter containing "DONE") and then returns 0. Nothing ends the host application, so MicroStation stays open. QuanoDex waits for the host process to exit and not for the marker file, so it never moves on. The fix is to quit the application through the COM application object, Utilities.ComApp.Quit(), from the InteropServices namespace. That namespace needs a using directive. The call goes right after the marker file is written, so every output is on disk before shutdown begins.

I'm quitting from inside the block that writes the files, after the writes, and not somewhere earlier. That way a session only closes once the log and the marker exist. The return 0 after the block is probably never reached once Quit runs, but it does no harm. It still needs a look whether failure paths outside that block also leave the host hanging. A test should check that the marker file holds "DONE" and that the host process exits afterwards.